Loading a saved entry whose Decimal value is numeric but outside 0 to 10 currently fails, because the decimal-places control rejects the value. Such a file should still load, with the decimal count set to the nearest allowed end of the range instead of erroring.

Right now the loader reads "Decimal" with int.TryParse. A non-numeric value falls back to 0, but any parsed integer goes straight into nupdnDecimal.Value. The existing comment itself notes that a numeric value outside the control's 0 to 10 range makes that assignment throw. So a file with something like 12 or -1 stops the whole load, even though every other field around it is read fine.

I'd rather clamp than reject. Pinning the parsed number between nupdnDecimal.Minimum and nupdnDecimal.Maximum with Math.Max and Math.Min keeps the nearest sensible value and lets the rest of the node load. Reading the bounds from the control keeps this right if the range is ever changed in the designer. The non-numeric fallback to 0 stays as it is, and the comment needs updating to match. A test should cover values below the minimum, above the maximum, exactly 0 and exactly 10, and a non-numeric string.